The scroll-list item scripts find their child objects with loops whose variable is called `district`, for example `foreach (Transform district in gameObject.transform)`. These lists hold chip set presets, docks and clouds, and none of them involves a district. The name looks like it was carried over from some other context, and it makes anyone reading the code stop and wonder what a "district" is. Please rename these loop variables, plus any locals named after them, so the names say what the objects are. Behaviour has to stay exactly as it is now.

In ScrollControllerChipSet2, several handlers loop over `gameObject.transform` to find a child by name. There are at least four such loops. Each reads the "Key" child's `Text`, parses it with `int.Parse` into `selectingChipSet`, and then indexes `DOS.chip_set_list1` with it. Another loop finds the "InputField" child, gets its `InputField`, and looks inside it for "TextName". All of these loops call the iterated `Transform` `district`. The objects are simply direct children of the list item, so `district` is misleading. Nothing is actually broken; this is a readability problem.

I'll rename `district` to `child`. The existing comment "//child is your child transform" already uses that word, so the code and the comment will then say the same thing. I considered bigger refactors. One is a single helper that finds a child by name. Another is using `transform.Find("Key")` instead of scanning every child. Both would change behaviour in small ways. `Find` returns only the first match, while the current loops act on every child with a matching name. Because `selectingChipSet` is assigned on each match, the last match currently wins. A helper would also touch more than a naming fix should. So I'm keeping the loops as they are and changing only the identifiers.

One edge case needs care. The inner loop in the InputField block already uses `text` as its variable, `foreach (Transform text in inputnameField.transform)`, and the "Key" blocks declare a local `Text text`. If I chose `child` for the inner loop too, it would clash with the outer variable. So I'll rename only the outer `district`, and every use of it, including the `child.transform.gameObject.activeSelf` check. The same pattern is in ScrollControllerDock2 and ScrollControllerCloud2. In the Cloud script there is also a local `district_value`, which I'll rename to `key_text` so no trace of the old name is left. Other scroll controllers probably copied the same loop, so I'll search the project for `district` and update each case the same way.

This is a pure rename, so the thing to protect is unchanged behaviour. A play-mode check per script would cover it. The ChipSet item should still parse the same index from its "Key" child and clear, apply and rename the same `chip_set_list1` entry. The Dock item should still set `DOS.ship_no`. The Cloud item should still set `DOS.cloud_name` and switch to the cloud status scene. It also needs to compile with no leftover references to `district`.